The lobby badges (the ad-reward badge and the shop badge) still rely on the old error-code enum, the old ads-type key and the old "Cash" shop tab. The rest of the lobby has moved to the new lobby error codes, the new ads reward types and the renamed shop tabs, so this component falls out of step with them. It needs to match the current conventions so the ad badge updates after a successful ads status or reward reply, using the right refill interval. It should also filter the shop list by the jewel tab that replaced the cash tab.

Badges listens for OnStatusAds and OnRewardAds. On success it takes the reply's LastReceive and sets _adResetTime to that moment plus the RefillInterval from StaticInfoManager's AdsRewardInfos. It then recomputes _adCount through AdsHelper.CalculateRewardableCount and refreshes the badge. Success is judged today against Common.Types.ErrorCode.None, and the reward info is looked up with Common.ADS_TYPE.ADS_TYPE_ADFUNMAX_REWARDED. Other lobby code, such as the battle screen's OnShopBuy and the rename dialog, now compares ErrorCode with Types.LobbyErrors.Success. I bring this file into line with that. Keeping the old comparison would probably either stop compiling or silently never match.

For the lookup, I index AdsRewardInfos with (int)Types.AdsRewardType.AdColony1, which implies the table is keyed by int. That cast is deliberate, not a leftover. The same key appears in both handlers, so both must change together or the two handlers would disagree on the reset time. One edge case: if the static data has no entry for that type, the indexer will throw inside the event handler. The static data probably needs a look to confirm the entry exists. A non-success reply still leaves _adResetTime and _adCount untouched, and I keep that.

In OnShopCashInfo the Cash tab becomes Jewel, following the renamed ShopTabType. The count it computes appears unused in this handler, because the badge itself is driven by Helper.GetActiveEventElements with checkTime true. Only event-tab entries inside their time window that can still be bought count there. So this rename mainly keeps the file compiling. A test should pin down three things: a successful status or reward reply sets the reset time to LastReceive plus the AdColony1 refill interval; a failing reply changes nothing; and the shop badge lights only when an active, buyable event offer exists.